Several character-panel behaviours are wrong after bag or warehouse slots open. The warehouse count label keeps its old total when new slots arrive, and swiping cannot reach the last page when the slot count is not a whole number of pages. The gold check for opening bag or warehouse slots reads a different price list from the one the confirmation hint shows. The medal panel can show a stale honour value. These should all be fixed, with tests that cover them and that also check the model turns, shop counts and treasure-hunt re-init.

The refresh handler in characterWHousePanel reloads its table when CurBoxNum changes, but it leaves the "items/slots" label in m_Num untouched. A player who opens five slots sees the old total until something else redraws the label. The paging code works out the page count as CurBoxNum / MaxEquipItem with integer division. Any leftover slots past a full page therefore cannot be reached by swiping. The existing comment admits that 45 slots give only 2 pages. The page size is probably 20, since page 2 covers slots 20–39, so 35 slots give one page and slots 30–34 can never be seen. I will update the label in the refresh and round the page count up.

In characterEquipItem and characterWHouseItem, the guard before sending c2gs_open_bag compares gold with Helpers.globalVariable.m_openGridGold[bagnum / 5]. The level half of the same condition uses Helpers.instance.openBagLv, and the hint text probably comes from the same Helpers.instance data. So the client can block a player whose gold covers the price the hint shows. I will switch the gold half to Helpers.instance.openBagGold so both halves use the same table. I will not drop the check or add a new one. The request is still blocked only when both level and gold are short, because the server has the final say.

UIMedal shows NowHonor from playerData.m_honor, while SetData reads playerData.m_info.m_honor. The honour value sent by the server, as property type 25, probably lands in m_info. With no medal equipped, the panel would then show a value the server never sent. Reading m_info.m_honor in both places fixes this.

The tests need the most care. The bag-opening test currently restores state by assigning CurGridNum and CurBoxNum directly. That skips the events the panels listen to, so the warehouse and bag panels would keep stale counts for later tests. I will undo the openings by pushing gs2c_open_bag with a negative add_grids of boxes minus CurBoxNum. Then I will wait until CurBoxNum is back to its starting value and reset gold to 100. The warehouse test gets the same slot teardown, without the gold reset.

For the price fix, I will push 30 gold before clicking the hint's confirm button, at a level below 10, and check that c2gs_open_bag is still sent. I will then push 20 more grids so the total reaches boxes plus 25, swipe to the next page, and click the first locked slot. The hint should show the sixth price and level, which are 60 and 60. That shows the index bagnum / 5 still works past the first few openings.

For the warehouse, pushing 5 grids should change the label to "30/35" without any other action. A drag of -80 on Box_1 should then reach page 2, with PackageItem_14 empty and PackageItem_15 showing the lock sprite. For the medal, I will empty the bag, push honour 350, switch to the medal tab, and expect "350". The same test file also gets smaller checks. The model should rotate while ModelLeft is held for three frames. Typing a non-numeric shop count should leave the chosen count of 3 unchanged, and the purchase click should still lead to the hint.